The contract order tests only check the in-house production side of confirming a contract. The test category has one production type, an assembly step made in-house, so the outsourced path is never exercised. Nothing checks that confirming a contract creates a pending purchase record for that batch, or that reversing the contract removes it again. I want the tests to cover both: after confirmation the purchase list shows the batch as awaiting purchase, and after reversal the batch is gone from that list. Without this, a regression in purchase generation or cleanup would go unnoticed.

The category setup inserts a single ProductionType row, '组装', with SelfProduction set to true. Every confirmation in these tests therefore creates only production records. The confirmation test checks that api/pm/production/list has an entry whose orderNo equals the detail's contractBatch. The reversal test checks that the contract and order both fall back to status 10 and that the batch is absent from the production list. Whatever the confirm flow does for types that are not self-produced never runs here, so it is untested.

The simplest way to reach that path is to give the category a second production type in the same insert: '外购', with the same category ids, CategoryBomId 0, SelfProduction false and DisplayOrder 2. I could set up a separate category just for purchasing. Keeping one category is better, because a single confirmation then drives both branches at once, and the reversal test can check both lists against the same batch. I still need to check whether any other test counts production types or production records for this category, since each one now has two types.

For confirmation, I query api/purchases/purchase/list with the test's SystemName. I assert that some row has contractBatch equal to the detail's contractBatch and a purchaseStatusText of "待采购". Matching on the batch plus the status text pins down both that the record exists and that it starts in the pending state, without relying on row counts. For reversal, I assert that no purchase row carries the batch. The purchase list probably returns a null dataSource when nothing matches, and DoesNotContain would fail on null rather than pass. So in that assertion I fall back to an empty JArray.

The test should pin down two things: the pending purchase is created alongside the production record when the contract is confirmed, and it is cleaned up when the contract is reversed. The existing production-list and contract-log assertions stay as they are. The log entry is still written without being awaited, so I leave that check unchanged and keep the new checks to the purchase list.